Several local variables in the deck animation code are named in ways that mislead anyone reading them. A vector that is only used to reset rotation is called a scale. A tween is named after an ace although it just moves the deck. Another local is capitalised like a type. A random rotation offset has an opaque abbreviated name. The names should say what each value actually is, so the animation setup can be read and changed without first tracing every value back. Behaviour, timings and easing must stay exactly the same. This is one part of a broader naming cleanup across the animation and UI scripts.

In `DeckAnimation`, the setup method builds `tableScale` as an all-zero `Vector3` and passes it only to `Quaternion.Euler`. The inline comment already has to explain that this just resets the rotation to identity. The name reads like a scale value, and it sits right next to `deckScaleMain` and `deckScaleTable`, so it is easy to confuse with them. Renaming it `startAngle` matches the neighbouring `tableAngle` and shows that it is an Euler rotation. I update the comment to use the new name and keep the rest of its wording.

The hide method stores its `DOMove` tweener in `Hide`. That is capitalised like a type or property and shares a name with the method's purpose. I rename it `hideTween`. The method that moves the deck from `startPos` to `endPos` calls its tweener `ace`, which says nothing about what it does, so it becomes `move`. In the method with the random amplitudes, `delta_p` is a random value between -2 and -1 that is added to the -5 table rotation to produce `rotTableCorrect`. Calling it `extraTilt` states its role. I leave `Amplitude_x` and `Amplitude_y` as they are in this change, because their names already hint at their meaning and the goal is to fix the misleading names first.

I rename these locals rather than restructure the code. For example, I could drop the zero vector in favour of a direct identity rotation. That would also make the intent clear, but it changes the code's form. A pure rename guarantees that nothing about timing, easing, auto-kill, `OnComplete` wiring or `AddTweenInList` registration moves. Every rename is method-local, so no serialized field, Unity inspector binding or external caller is affected. Other scripts in the same cleanup get the same kind of rename, such as `sequence1` in `DistributionOnAce` and `moveShadow` becoming `bend` in `CardAnimation`. They are independent edits and do not depend on this file.

The edge cases are only compile-level. Each new name must not clash with an existing local or field in the same scope. I also need to catch every use, including the one inside the comment, so no stale reference to the old name is left. No runtime behaviour changes, so no new test is needed. A check should confirm the project still compiles and that the deck's entry, hide and move animations look and time the same as before. Any existing play-mode checks on these sequences should pass unchanged.